The older dialogs, such as the end-identical-items form, build a status helper from their owner window and their status-page message list. They then set status text with a progress value and clear earlier texts. The helper has no such constructor or methods today, so those dialogs cannot use it. They need it to report progress on their status page again.

The helper currently wraps a StatusPublisher and reports through UpdateStatus. Nothing ties it to a StatusMessageList, and it has no SetStatusText or ClearUpText. The older dialogs expect exactly that shape: construct with the owner control plus the list, call SetStatusText(text, progress), and call ClearUpText to reset. I'll add a constructor that chains to the publisher-based one with a fresh StatusPublisher. It subscribes the list's UpdateStatus to StatusChanged so every status change reaches the list. SetStatusText simply forwards to UpdateStatus rather than duplicating logic. The owner control isn't needed yet, so I accept it and leave it unused.

ClearUpText must clear the publisher and also the list's logs. The list is null for helpers built the other way, so I guard that with a null-conditional. A test should check that a status set through the helper lands in the list, and that clearing empties both without failing when no list exists. I still need to look at whether the dialogs ever unsubscribe from the event.